The video tests log out and log back in by repeating, inline, the same type/click/tutorial-skip steps that the shared sign-in start already performs. These copies can drift apart, so the re-login should follow the same path as the normal start and land on the video panel the same way.

In VideoTests, the method that switches user clicks profile, logout and confirm. It then types the user name and password and clicks btnLogin. It checks for the tutorial's buttonSkip straight away, waits until VIDEO_UI shows, and waits a second. SignIn in AppTest carries its own copy of the login typing. SplashLoginSignUpTests has a third copy as a private LogIn. The inline version also looks for the skip button immediately after the click, without first waiting for LOAD_INFO_UI or VIDEO_UI. That makes it looser than SignIn, which waits for one of those panels first. I think the inline check can probably miss a tutorial that appears late.

I'll move LogIn into AppTest. I'll also split the part of SignIn that runs after login into LoadVideos: it waits for the loading or video panel, skips the tutorial when it shows, then spends a second on the video panel. Both SignIn and this re-login will then call the same two helpers. SplashLoginSignUpTests drops its private LogIn. Printed moves up from OlderSceneTest to AppTest so the splash test can reuse it for its audio check. A test should pin down that after logout and login as another user, the video panel shows even when the tutorial appears.